The early exit in UITutorialTownDesc2, taken when the outskirts button cannot be found, is crammed onto one line. That makes it hard to read, review or put a breakpoint on a single step. I want it laid out readably, with behaviour exactly as before.

Today, when InitTapOutskirtsButtonWait returns null, one line does three things. It sets TownUtility.canTouchForTutorial back to true, sets UITutorialManager.controllerDestroyFlag to true, and returns. The comment above says endFlag is already set by then. The logic is correct. It is just packed together, so a debugger cannot stop on one statement and a later edit could easily drop one of the three. I will split the block over several lines and keep the same statements in the same order. I will not move this into a helper or change which flags are touched, because this is a readability tidy-up, not a behaviour change.

A test should pin down the null path. Touch must be restored, the controller must be flagged for destruction, and the method must return before outskirts_button.transform is dereferenced for WorldToScreenPoint. The non-null path must still go on to the focus step unchanged.